Several spots in the communication and data-type code carry explicit casts that the compiler would apply anyway: int to decimal in the angle degree/minute/second split, int to int in the focuser Goto, and an enumerator cast to IEnumerator. They add noise and trigger redundant-cast warnings. We want the casts gone, with behaviour exactly the same.

The angle code splits a decimal angle into deg, min and sec. Before each subtraction it casts deg and min to decimal, as in angle - (decimal)deg and the later subtraction of (decimal)min. When decimal meets int in arithmetic, C# already widens the int to decimal implicitly, and that conversion is exact. So dropping the cast leaves the result, and the truncation to int, unchanged. This holds for negative angles too, where deg carries the sign and Math.Abs takes the fraction. It also holds for zero, which still counts as not positive. The same split appears in two constructors, and I clean both so they stay alike.

The other spots are the same kind of redundancy. In Goto, position is already an int, so (int)position does nothing. In GetEnumeratorPrivate, the cast to System.Collections.IEnumerator is probably an upcast that the return type already allows, though I should confirm what GetEnumerator returns in each class. Tests should pin that 10.5125 still gives 10° 30' 45" and that -0.5 still gives 0° 30'.